The vendor control-transfer helper in the LCD USB example is cluttered. It uses a throwaway object variable that is always null as the data buffer, it writes out fully qualified LibUsbDotNet.Main enum names, and it casts a literal zero to short for no reason. Clean it up so the example reads clearly, without changing the request sent to the device.

Right now lcd_send declares `object data = null` only so it can pass that as the buffer to MyUsbDevice.ControlTransfer. The request-type byte spells out LibUsbDotNet.Main.UsbRequestType and LibUsbDotNet.Main.UsbEndpointDirection in full, and the length argument is `(short)0`. Nothing is wrong with the behaviour. It is a no-data vendor OUT request with a buffer length of 0, but the noise makes a small example harder to read.

I'll pass null straight to ControlTransfer and drop the local. I'll use the short enum names, which depends on the LibUsbDotNet.Main namespace being imported at the top of the file. That still needs a check, or the build breaks. The literal 0 can drop its cast if it converts implicitly to the constructor's short parameter. I also want to confirm that a bare null still picks the same ControlTransfer overload and is not ambiguous. The setup packet bytes, the buffer length and the out Length stay the same, so any test should only confirm that the example still compiles and sends the same request.